Icons that arrive after a panel is open never show up in several panels: mall cells, the better-equipment prompt, medals and the synthesis list stay blank or loading. Players who have turned off duel invitations still get the duel push. Icons should fill in once they arrive, and an opted-out player should see no invitations.

The message switch in UIMsgReceive already forwards "icon arrived" notifications for some panels. Case 1033 goes to mActivateTips.Update_SkillIcon and 1282 goes to SkillPanelObj, each with the URL in msg.param. The mall, the better-equipment tips, the medal panel and the synthesis panel get their own codes, but nothing handles them, so their cells keep whatever they had when they first drew. I'll add cases 1040, 1032, 6914 and 1042 in the same form. Each checks that its panel is non-null and passes the URL as a string. Mall gets an Update_Icon that re-inits each cell whose mTextUrl matches. ChangItemTips, Medal and HeCheng need their handlers checked or written. I keep the panels' field names as they are, since other code depends on them.

For "hdts", the payload is "ID#...". ID 100 is probably the duel invitation. I'll drop it early when RecPKHDTS is false, before HDTSSeed is set or the window opens, so no stale seed stays behind. That flag needs a setting to back it. Tests should check that mall cells get their texture, and that a disabled player gets no HDTS window.